The game's test scene builder does not match how the real menus are wired, so tests pass while real players hit bugs. The armory's Buy, Upgrade, Equip and EquipBackup buttons in the scene each reach whichever weapon row is selected. In the real scene they are probably tied to a single row, and the row's methods are meant to act on the selected weapon. The world map also has a fifth world button that the real menu probably lacks. The scene should mirror the real wiring so tests catch the mismatches that players run into.

Right now the weapon list scene builder creates the four stats buttons before the weponlist rows exist. Each handler is a closure that looks up list[GamePrefs.currentWeaponList] at click time and calls buyWeapon, upgrade, equip or equipBackup on that row. This gets around a real defect. In weponlist, some code keys off the row's own weaponNum, for example the Equip visibility check and the sprite picked for WeaponImgPrim. The real scene probably binds the stats buttons to one component, so those methods need to read GamePrefs.currentWeaponList. The harness always calls into the selected row, so it never catches the error. I'll bind the buttons the way a scene would: directly to list[0]'s methods. At the same time, the weponlist methods need to read GamePrefs.currentWeaponList in place of weaponNum.

A method group binds to its instance when the delegate is created, not when the button is clicked. So the Btn calls have to move below the loop that fills list. Otherwise list[0] is null when the delegate is made. I'm not keeping the lazy closure, because that would still route around the defect. A comment should say why row 0 is used.

The world select builds five MapButtons, but the real menu probably has four, so I'll build only indices 0 to 3. Worlds 1 and 3 stay non-interactable. Tests should check the following. Pressing MapButton4 reports that nothing was pressed. Buying, upgrading and equipping a weapon other than 0 through the stats buttons affects that weapon. The next mission's main weapon uses the saved upgrades, including the fire rate. I'll also look over the other weponlist methods for any remaining uses of weaponNum that should read the selection instead.